LANDALIA_6DOF keeps its own copy of the code that lays out the visualization link frames and applies the external axes (rails, positioners), duplicating what ABB_6DOF already does. The two can drift apart. Both solvers should use one shared implementation so their behaviour stays the same.

ABB_6DOF has two private static helpers. InitializeVisualizationXForms builds the frame lists: robot link frames, one list per external axis, and one frame for the cell. ApplyExternalAxesFk moves the robot root along rails and turns the positioner frame. LANDALIA_6DOF carries near-identical private copies that it calls from its forward kinematics. I want LANDALIA to call ABB_6DOF's versions. I'll widen both to internal rather than public, since they are shared only inside the same library. I won't move them into a new shared helper class, because that would touch more code than I need to. LANDALIA then needs a using for the ABB namespace and calls qualified with ABB_6DOF, and its own copies go away.

One thing to check is nullability. LANDALIA's copies take a nullable visualizationXForms, while ABB's signature is non-nullable. ABB's InitializeVisualizationXForms returns early on null. ApplyExternalAxesFk still needs a look to see how it handles null. I also need to confirm the two bodies really match. Tests should pin down LANDALIA's frame counts and poses with rails, positioners and cell meshes, and the case where visualizationXForms is null.